The player panel in the ranked HUD breaks when a player's status data arrives with fewer channels than expected: reading status channel 13 for the adrenaline side bar throws an index error. Short or partial status arrays should simply be treated as having no cap value, so the panel keeps rendering.

Right now the adrenaline side bar reads `p.Status[13]` in two places. The first decides visibility together with `ExtraStamina`, and the second feeds `SetCap`. Both only check that `p.Status` is not null. If the array has 13 or fewer entries, the indexer throws, and the update for that player's row is cut off. A length check alongside the null check fixes that. With the guard, an array that is too short counts as 0f, the same as a missing one. The bar then stays hidden unless `ExtraStamina` is above 0.001.

The second read is a duplicate of the first. Rather than put the same guard there too, I reuse `capStatus` in the `SetCap` call, so there is one source of truth. I still need to check that `capStatus` is in scope at that point. It probably is, because both reads sit in the same method. A test should pass a Status array of length 13 or less and confirm there is no exception, the cap is 0, and the bar is hidden when ExtraStamina is zero. It should also pass a full-length array and confirm the cap value still comes through.